Plan save, plan import and profile handling lose or corrupt data. A saved plan file keeps only its last feature row, or is not written at all when there are none. A locked plan reports "imported successfully" and calls itself un-"exported". Import failures vanish without a word. Zip entries in folders or saved names with path parts break imports. Saved profile points all carry the id "0". A non-numeric last profile id crashes new-profile naming. Vessel height in inch mode gets rounded. Screen captures leak resources. Each of these should behave correctly.

The worst problem is in plan saving. `lstFeaturedRows` is created inside the `foreach` over `g.FeatureRows`. The whole `NewPlan` build and the `File.CreateText(pathEditedName)` write also sit inside that loop. So every pass rewrites the file with a one-element list, and the last feature row is all that survives. When there are no feature rows, the plan JSON is never written. I move the list above the loop and do the bowl-type mapping, object build and single write after it. Duplicating the write after the loop would leave the wasted rewrites in place, so moving the code is the better fix.

Import has three related gaps. `JsonPlan` already returns "" for a locked plan, but the import click ignores that and shows "Plan Imported Successfully" anyway. I return early on "". The locked message is hard-coded to "cannot be exported" with the caption "Export". Since `format` is passed in as "Import" or "Export", I build the text as `format.ToLower() + "ed"` and use `format` as the caption. The empty `catch (Exception)` swallows everything, so I show `exe.Message`. Silence is the worst outcome for an import.

Names coming from outside need care. In the zip path, `entry.FullName` can include folder parts. Appending it to the TempPlan or TempProfile folder then points at subfolders that probably don't exist, so the `StreamWriter` fails. `Path.GetFileName` keeps just the leaf name. The same goes for `SavedFileName` inside imported plan and profile JSON. I strip it once into `p.SavedFileName` and use that value for the destination path, so the stored record and the file on disk agree. The `StreamReader` over the entry is never disposed, so I wrap it in a `using` declaration. That needs C# 8; the neighbouring files' use of `using` declarations suggests the project accepts them, but I should confirm.

On profile saving, `cnt` is set to 0 and never incremented. Every `ProfilePoint.ProfileId` therefore comes out as "0" instead of linking to its profile. Using `p.ProfileId` fixes the link, and `cnt` goes away. The new-profile naming runs `Convert.ToInt32` on `lastProfile.ProfileId` with "Profile" removed. Any other id shape throws. I switch to `int.TryParse` and keep the "Profile 1" default when parsing fails, which is a sensible fallback rather than a crash.

Two smaller fixes. In the height sync, `g.VesselHeight` is reassigned from `HeightUpDownMetric.Value / 25.4` even in inch mode. The metric box holds `Math.Round(VesselHeight * 25.4)`, so an inch height like 5.3 is silently changed to a millimetre-rounded value. I guard that reassignment with `g.IsMetric`. The two screen-capture methods create a `Bitmap` and `Graphics` without disposing them, leaking GDI handles on repeated saves. `using var` fixes both. A sibling control gets the same treatment in the same change, and its preset handlers, along with other controls' category rename and cut-list parsing, are fixed alongside.

Tests should pin down the following. Saving a plan with three feature rows writes all three, and with zero rows a file is still written. Importing a locked plan shows "cannot be imported" under the "Import" caption, with no success box. A zip entry inside a folder lands directly in the temp folder. A `SavedFileName` containing directories produces a file in JsonPlan or JsonProfile named by its leaf. Saved profile points carry their profile's id. A last profile whose id is not "Profile" plus a number yields "Profile 1" without throwing. An inch height of 5.3 stays 5.3 after the sync.